Errors coming back from the underlying CAD import layer use prefixed code names, including incremental-load codes, and the CADImportError enum has no members by those names. Those errors cannot be mapped to the enum and callers lose the specific failure reason. The enum should represent every such code.

The CADImportError enum currently holds only unprefixed names such as MultiProcess, FileVersionTooOld, FileVersionTooNew and BadDataFilterResultedInEmptyModel. The import layer probably reports failures by code names like cadImportErr_FileAccess, plus a couple of cadIncrErr_ codes for incremental reading. A name-based conversion such as Enum.Parse, or a lookup by name, then finds no match, so the specific reason is lost. I am adding the prefixed names as new members rather than renaming the existing ones. Renaming would break every caller that already uses the short names, and any stored or serialized names.

I append the new members after BadDataFilterResultedInEmptyModel, with a comma after it, so the ordinals of the existing members do not move. The cost is that most conditions now have two members. cadIncrErr_InvalidParams and cadIncrErr_InvalidReader have no short counterpart. cadImportErr_NoError and cadImportErr_Unspecified may overlap with existing short members and still need a look. The code that converts native results, and any switch over CADImportError that decides the user message, probably needs the new members handled or folded onto the short ones. A test should parse every native code name into the enum, and check that the integer values of the existing members are unchanged.